TombLogic builds its own copy of the global zombie HP modifier inline. That copy logic is the same as the private helper ZombieLogic keeps for its HP, attack and elemental-attack modifiers. The duplication should go away, so both share one definition and cannot drift apart.

When a tomb activates without needing an update, TombLogic takes BattleController's GlobalZombieHpMod and makes ownHpMod once from the global value, algorithmType and level. On later activations it only refreshes ownHpMod.value. Then it scales that copy by the tier's buff percentage, so the shared global stays untouched. ZombieLogic does the same thing, but through a static OwnCopy helper that is private to that class. Two copies of this rule mean a fix to one, for example also syncing level, could miss the other.

I'll move OwnCopy onto AttributeModifier as a public static method and call it from ZombieLogic and TombLogic. It belongs there because it only uses AttributeModifier's own fields and constructor. The behaviour must stay identical: create the copy on first use, overwrite only value afterwards, and return the same instance every time. A test should check that a pooled tomb activated twice reuses one copy that carries the global's latest value, and that the global itself is never scaled.